The enemy that is meant to jump to a random spot ten seconds after it appears misbehaves. Instead of jumping once, it keeps jumping over and over, and it never becomes able to hurt the player again. It should ignore collisions with the player while it waits, jump once to a random point at y = -10, and two seconds after that jump it should collide with the player normally again, so touching it costs the player a life as other enemies do.

Right now the per-frame movement method in Enemy3_beh calls StartCoroutine(RandSpawn()) unconditionally, so every frame starts a new coroutine. Ten seconds in, a fresh batch of them finishes its wait on each following frame, and each one sets a new random position. That is why the enemy keeps jumping. Inside RandSpawn, the final call is Physics.IgnoreCollision(playerReference.collider, collider) with the default argument, which means ignore. It repeats the earlier call instead of undoing it, so the player and this enemy never collide again.

I will fix both problems. I add a per-instance bool, randSpawnStarted, that is checked and set just before StartCoroutine, so the coroutine starts on the first frame only. I could also move the start into a one-time setup method. I prefer to keep the call where it is with a guard, because it is the smaller change and it leaves the order against whatever assigns playerReference untouched. Whether setup order would matter there still needs a look. In RandSpawn, the last call passes false so the ignore is lifted after the two-second wait. I also update the summary and the laser-hit comment, which currently describe repeated jumping and the duplicated call.

The test should show three things. First, the enemy is below y = -9 after about ten seconds. Second, over the next several physics steps its position barely moves, meaning no further jumps. Third, after two more seconds, placing it on the player and stepping once takes a life. The other chasers have to be destroyed first, and lives should be checked at 5 beforehand, so the drop to 4 comes from this enemy alone.